The grid key handling in the encounter charges control still raises its Tab and '?' shortcuts through old handler names (grdOnTabNewRow, mnuShowSearch, mnuShowSearchDiagnosticCodeDictionary). These do not match the handler lists the control keeps now. The keyboard shortcuts should reach whoever subscribed to the control's events. Tab past the last column moves on to the next control. '?' in the procedure column opens the procedure search. Shift+'?' in a diagnosis column opens the diagnosis search. Data entry relies on these shortcuts, so they have to keep working.

The key-down handler has three branches. Tab on the last visible column, when on the last row or the new-item row, closes the editor if needed. If a grdOnTabNewRow handler exists, it raises it, calls MoveFirst and focuses colServiceDateFrom. '?' in colProcedure raises mnuShowSearch and marks the key handled. Shift+'?' in a diagnosis column raises mnuShowSearchDiagnosticCodeDictionary. The other pieces of this control keep their handler lists under _-prefixed names such as _moveToTheNextControl, _showProcedureSelector and _showDiagnosisSelector, so these three old references point at the wrong names.

Another piece already exposes short private aliases, xn, xl and xm, that read and write those same fields. I could route through them. I would rather refer to the real fields directly, because the aliases carry no meaning and the readable names document what each branch does. I also reword the Tab comment so it speaks of moving to the next control rather than the old event name. The conditions stay as they are: the null checks, Handled set only when a subscriber exists, and MoveFirst and the service-date focus happening only after the handler runs. Other pieces of the control probably still use old names the same way, for example the toolbar click handlers and the eligibility labels. They need the same treatment and a check that everything resolves.

A test should pin down three things. Tab on the last visible column of the last row, or of the new-item row, invokes the next-control handler once and leaves focus on the first row's service date. '?' in the procedure column raises the procedure selector and sets Handled. Shift+'?' in a diagnosis column raises the diagnosis selector. With no subscribers, none of this happens and the key stays unhandled.